The data-access classes end many insert, update and delete methods by wrapping a value that is already an int in Convert.ToInt32 before returning it. This clutters the code and suggests a type uncertainty that isn't there. Return the counts directly, with unchanged behaviour.

In this file, each method that adds or deletes records by outbound order number, along with the method that checks the storage area, ends with Convert.ToInt32(count). Here count is probably an int local that holds the ExecuteNonQuery result or stays at its initial value when the transaction rolls back, so the conversion does nothing. The same pattern appears in the other data-access classes. In a couple of places, such as UpdateState, the local is declared as object. There the conversion does matter, so I also change those declarations to int. Otherwise a direct return would not compile.

I am not adding a checked cast or a helper, because returning the typed local is simpler. Return values must stay the same: a row count, or 0 when an exception causes a rollback. A test should confirm that deletes still return the affected rows on success and 0 on failure.